When the initial output level is Low with a start interrupt, or High without one, the drawn waveform can still appear inverted because the state keeps an earlier inversion setting. The preview should invert only in the two intended combinations, so the diagram matches the configuration.

The method sets the drawer's cycle to twice the interval wave's cycle and the high-level length to half of that. It then decides inversion. For High with generateinterrputwhenstart, and for Low without it, it sets state.NeedInvert to true. For the other two combinations it does nothing, and the comment says so. Because state probably lives beyond one call, a true value left by an earlier configuration survives. After the user switches to a non-inverting combination, the waveform is still drawn inverted.

The fix is to set NeedInvert explicitly on every branch: an else that assigns false, plus a comment that says the other combinations clear it. I could compute the flag as one boolean expression (level is High equals the start-interrupt flag). Keeping the existing if/else chain is closer to the current code and easier to read against the comment. I should check whether anything else relies on NeedInvert carrying over between calls. A test should draw with High plus start interrupt, then Low plus start interrupt, and assert that NeedInvert is false the second time.